The CloudsStep script is full of misspelled identifiers: a field called darkCoulds, methods called DisableBorderds, MoveCouldsToField and ShowRaindow. They are hard to search for, they look like bugs at first glance, and they mislead anyone reading the clouds, rainbow and border logic. Several other game-step scripts have the same problem, with vague or wrong local and field names. I want these names corrected so that each one says what it holds or does. Behaviour must not change: same scene lookups, same animations, same Invoke timings.

Right now CloudsStep stores the "dark-bg" child in a field named darkCoulds. It uses that field in three places: it clears stopAtPlaceholder on its AnimationStepPlayer so the dark layers play to the end, it calls PlayToNextPlaceholder in DarkenTheFarm, and it plays "darkcloudsfadeout" in MakeFarmSunny. The border toggling sits in DisableBorderds, which Start calls with true and EnableBorders calls with false. StartStep calls MoveCouldsToField, and the star-emitting routine calls ShowRaindow, which plays the rainbow sound and animation. Every one of these names is a typo. Nothing is broken, but someone grepping for "clouds" or "rainbow" misses these members, and the typos make the code look careless.

My plan is to rename them in place: darkClouds, DisableBorders, MoveCloudsToField and ShowRainbow. I considered merging DisableBorderds and EnableBorders into a single method with a clearer parameter. I'm not doing that, because it is a behavioural refactor and not a naming fix. The rename keeps every call site's shape. I'm also leaving the scene lookup strings alone ("dark-bg", "border-1", "StarsEmiter", "SoundRainbow") because they have to match object names in the scene. The same goes for the starEmiter field and darkcloudsCount, which are odd but not what this task is about. The color comment about 255 clamping stays as it is.

The one real hazard is string-based dispatch. Unity's Invoke and SendMessage find methods by name, and this class already relies on Invoke for MoveCloudsAway, EndStep, GrowPlants, StopEmitStars and ToNextStep. Before I rename any method, I have to check that nothing calls it by string. That means Invoke or SendMessage in this file, messages from other scripts, animation events on the clips, and any inspector-wired callbacks. As far as I can tell, the four renamed methods are only called directly, but I still need to check animation events and other scripts for the old spellings. All the members are private, so the compiler catches every direct reference. String references are the only ones it can't catch.

The other scripts get the same treatment with better names. In FertilizedTree and Game2Step4, treetype and treeAndWrapType become tree. In Game1Step2, emitter becomes sparkle and tt becomes seedTransform. In FruitColliderBehaviour, colScript becomes fallSound. In DigAHoleBehaviour, pandaHans becomes pandaHand. In Game2Step2, hand2 becomes hand. In EndSequence, emis becomes emitters. Most of these are locals, so they carry no risk. The renamed fields are private and, as far as I can see, not marked for serialization, so inspector values shouldn't be lost. I should still confirm that none of them is serialized on a prefab. In Game2Step4 the tree variable seems to be assigned and never read, at least in the part I've looked at. That's worth a later look but stays out of scope here.

No test should need new assertions, because behaviour is meant to be identical. The check is that the project compiles and that a full play-through of the clouds step still works. The farm should darken, the plants grow, the rainbow and stars appear, the borders toggle, and the clouds move in and away at the same Invoke delays. No "method not found" warnings from Invoke or animation events should appear in the console.